Levels that set a goal coefficient start with every spot at a goal of 0, so they can't be played as designed. The goal should come from the coefficient and be shared across the level's spots, each capped by the ball's maximum. Separately, each spot's remaining-count label sits half a unit below its spot and should be centred on it. The level tests should cover both: the label positions and the goals of a coefficient level.

Today GetLevelGoal returns 0 whenever levelConfig.goal_coefficient is positive, and uses levelConfig.Goal() only otherwise. So a coefficient level hands its spots nothing to reach. The fix is to return CalcLevelGoal() in that branch rather than add a second path. That routine probably already spreads a total across spots, but I still need to check how it applies the per-ball maximum. To cover this, the level test sets goal_coefficient = 90 on level 2 before finishing level 1. Red has value 1, there are 9 spots, and red's maximum is 10, so every spot should get goal == 10. The test asserts that on all of Play.Game.spots after the level loads, so both the split and the cap have to hold.

The labels are the other half. The old expected strings put SpotFirstText at (±1.5, 1). The saved-level check built its position as settings.y - 0.5, which means the spots themselves sit at y 1.5 and the text was drawn half a unit lower. Once the label sits on the spot's own position, the expectations become (±1.5, 1.5) and the saved-level check formats settings.y directly. The hold commands in the ball, booster, return and shop tests move from y 1 to 1.5 so the presses land on the spot centre. Otherwise the label move could leave them pressing off-centre, and it keeps the suites consistent.